Local variable names in the ConstructorController partial files are inconsistent and hard to read. The same kind of thing is called `QuestionnaireObj`, `q`, `qs`, `aList` or `item` depending on the method, sometimes in PascalCase. The wanted outcome is descriptive camelCase names that say what each variable holds, used the same way across the controller, with no change in behaviour.

In this file, the question-removal action and `RemoveQuestionnaireLogic` each load the questionnaire with `GetQuestionnaire(qst)` into a local named `QuestionnaireObj` and pass it to `unSharedHelper.UpdateDatabase`. That name is PascalCase, which makes it read like a type or a property. Other parts of the same partial class already use `questionnaire` for that value, for example the helper that calls `UpdateDatabase(_context, questionnaire, user)`. So I'm renaming the locals to `questionnaire`, not inventing a new name. The sibling files get the same treatment: `q` becomes `questionnaire`, `qs` becomes `questions`, `aList` becomes `answerOptions`, and `qId` becomes `questionnaireId`.

This is a pure rename of locals and private parameters. The queries, the order of calls and the return values do not change. The one thing I have to check is that each new name does not shadow or collide with an existing identifier in the same method, such as the `question` local in the first method. No new test is needed. The existing controller tests should still pass unchanged, and a build confirms that no old name is left.